When a user edits a payment plan, picks a different payment method and saves, the app behaves as if the save worked even when the call to update the plan fails. For example, if the service cannot be reached, the user still sees "Payment Plan Updated" and is taken back to the scheduled payments screen. They are left believing their plan now uses the new method when it does not. A failed save should instead tell the user that something went wrong and keep them on the edit screen, so they can try again.

Today the save callback in EditInvoicePaymentPlanViewModel checks args.Exception only to decide whether to log and track the "Invoices/Updated/PaymentMethod" event. The toast "Payment Plan Updated" and the call to PopViewModel sit outside that check, so they run whatever the outcome. The comment above it says so plainly. The cause is that the success-only guard covers too little.

I'll move the toast and PopViewModel inside the success branch so that all three success effects follow only a call without an exception. I'll add an else branch that shows an error through _messageDialog.SendMessage, using the ERROR_UNKNOWN text from TextProvider. A generic message fits because the callback only sees that some exception occurred. Telling failure types apart here would add branching with nothing specific to show the user. The comment also needs rewriting so it no longer describes the old always-navigate behaviour. A failure leaves the user on the page with their selection probably still set, so saving again should just retry.

For the test, I'll add a client to the test file that derives from StartTests.RecordingClient and throws CommunicationFailureException only for IEndpointClient.UpdatePaymentPlan. Every other call passes through, so the plans and payment methods still load normally. The test opens the scheduled payments screen and waits for two plans. It then opens the plan without an autopay subscription and waits for its payment methods. Only after that does it register the failing client, so loading is not affected. Then it selects the method ending "6789" and executes SaveCommand. It captures alerts through MessagingCenter and answers each one so the dialog does not hang. The test should pin down two things: an alert with "ERROR_UNKNOWN" appears, and Shell.Current.CurrentPage is still EditInvoicePaymentPlanPage.